The controllers still expose their scaffolding test pages as real endpoints. On the Tractament controller this covers IndexListTest, CreateTest, EditTest and DeleteTest, in both their GET and POST forms, and most other controllers have the same set. Anyone who guesses a URL such as /Tractament/EditTest/5 can list, create, edit or delete records through these pages. They were only for development, and they should stop being reachable over HTTP across every controller.

In the Tractament controller the "Testing" region holds public methods that MVC routes like any other action. IndexListTest returns the full list from _repository.GetAllTractament(). CreateTest, EditTest and DeleteTest each have a GET form and a POST form, and the POST forms carry HttpPost and ValidateAntiForgeryToken and work on the repository. Because the methods are public and sit on a controller, the default route reaches them. I could delete the methods outright, or make them private. But other code may still call them, and there are probably test views or unit tests tied to them, so I'd rather keep the code and only take it off the routing table. Marking each one with [NonAction] does that in one line per method, leaves the signatures and behaviour unchanged for direct callers, and keeps the existing attributes where they are.

The edge case is the overloads. Every GET and POST pair shares a name, so each overload has to be marked separately. If one is missed, a route to that name still resolves. The same pattern repeats in the Ordre, EstatReserva, Pacient, AdministrarFarmac, TipusOrdre and Dosi controllers and probably more, so each one needs the same treatment. A test should assert that no method whose name ends in "Test" on any controller is picked up as an action.